When a later installment's date field is left blank, its date validation still uses the day, month and year left over from an earlier installment's date. Blank dates can then be wrongly flagged, or wrongly accepted, against stale values. Each installment's date check should depend only on that installment's own date.

Right now the same three variables, dtDayFrinsDt, dtMonFrinsDt and dtYearFrinsDt, serve the date validation of several installment dates in turn: cboSeinsDate, cboThinsDate and cboFoinsDate. Each block assigns them only inside its "text not empty" branch. So when a combo is blank, whatever the previous block set is still there, and the checks that follow run against another installment's date. My fix is to set all three to zero at the start of each "Date Validation" block, before its emptiness test. A blank date then reads as zero, not as the earlier date.

I choose resetting at each block over separate variables per installment, because the later checks probably already read these shared names. That keeps the change small. I still need to check that the code after each block treats zero as "no date" and does not build a DateTime from it or report a bogus date. I also need to check whether the first installment's block needs the same reset. A test should fill the second date, leave the third blank, and confirm the third's check does not use the second's values.